The town test that sends the hero back to the med bay only checks the in-memory save's health and scrap. It never checks that the health value actually reached the slot file on disk. The test should also confirm that the persisted save records current health as 10, so a regression in writing health to disk gets caught. The using directives should also be put in a consistent order.

Right now the med-bay return test asserts on `save.SavedHealthPoints.Current` and `ScrapAcquiredThisRun` from the live save object. That proves the runtime state is right. It says nothing about serialization: if the field weren't written, or were written under a different key, the test would still pass. The file already reads the slot file on disk in `SavedMedBayLevel`, which parses `SlotFile` with `JsonNode` and indexes into `townUpgradeLevels`. So the way to read persisted state already exists; only the parse is tied to that one helper.

I'll pull the parse-the-slot-file step into a small static helper that returns the root `JsonNode`. `SavedMedBayLevel` keeps its indexing on top of it, and the new assertion reads `savedHealthPoints.current` and casts it to int, expecting 10. That matches the in-memory value checked on the line before. The key names follow the camelCase style of `townUpgradeLevels`, but I still need to confirm the serializer actually writes health under `savedHealthPoints`/`current`. If a key is missing, the indexer gives null and the next index or the cast throws, which still fails the test clearly. While I'm here I'll order the usings with the `System` namespaces first and the rest alphabetically, and put the `Object` alias last. Nothing else needs to change.